The resource tree's right-click menus and its toolbar use icons that are inconsistent and often meaningless. Several items with different actions share the same generic icon, and the same action, such as refresh or expand, shows different pictures depending on which node type's menu or which bar it appears in. In this project-level menu, "展开所有节点", "收缩所有节点", "流程监控", "标签监控" and "工程属性" all show one identical icon. Each action should have its own recognizable icon, and that icon should be the same everywhere the action appears, so users can tell items apart at a glance.

In this context menu, every CIRMenuItem is built with a caption, an optional command and an ECommonICON value. The values in use are numbered bitmap slots: BMP_001, BMP_002, BMP_003, BMP_25, BMP_223 and BMP_ALT_037. Their names say nothing about what they depict. BMP_ALT_037 is used for five unrelated items: expand all, collapse all, flow monitor, title monitor and project attribute. So the menu shows the same picture for actions that have nothing in common.

The wider cause is that each resource-tree surface picked its icons by itself. The module menu uses Replace, DialogExpandAll, Child and MontiGraph. The root menu uses ICON_REFRESH, ICON_TREE_EXPAND and ICON_FLOW_*. The toolbar uses BMP_001 through BMP_004. All of these surfaces send the same commands, for example CMDResourceTreeRefresh and CMDResourceTreeExpandAll. The toolbar's own comment says it should act like the tree's context menu, but the pictures do not match. Patching the odd duplicates one by one would not fix this, because the next menu would drift again.

My approach is a set of purpose-named icon members, one per action, and every surface uses that same member for the same action. Refresh gets BMResourceRefresh. Expand and collapse get BMResourceExpand and BMResourceCollapse. The monitors get BMFlowMonitor, BMModuleMonitor, BMMoniTitleMonitor and BMJobMonitor, and the project attribute gets BMAppAttribute. The menus for other node types and the toolbar switch to the same names. I could instead reuse existing entries such as DialogExpandAll or ICON_TREE_EXPAND as the shared ones. I prefer one naming scheme that says what each icon means, because mixed legacy names are what caused the drift.

One decision is about the two expand icons. "展开选中节点" is bound to CMDResourceTreeExpandAll. "展开所有节点" has no command; its click handler selects the root and then acts on it. Both perform the same expand operation, so I give both BMResourceExpand, and likewise both collapse items get BMResourceCollapse. The caption tells the user which scope applies. Separators, item order, commands and click handlers stay exactly as they are; only the third constructor argument changes. Enabling and disabling stays with the Opened handler and with the commands.

Other parts also have to change. The ECommonICON enum needs the new members, and they must map to real image resources. I still need to check how CIRMenuItem and AddCMDButton turn an enum value into an image, whether by name lookup or a resource dictionary. If it is by name, the new members need matching assets. The old members may still be used elsewhere, so I will not delete them until a search confirms they have no other callers. In the root menu file, the `using CIRComm.MsgBag` line looks unused, so I will drop it, after checking that it is not needed.

For testing, a UI check should open each resource-tree context menu and the toolbar, and confirm that every item shows an image rather than a blank. It should also confirm that items sharing a command show the same image across surfaces, and that no two different actions in one menu share an icon. A simple automated check would walk the Items of each menu and assert that each Icon resolves to a non-null image.